The SQL Server wizard step does not compile. A reference to the message box type through the CCF alias is being read as the Alvovio.CCF namespace, where the type does not live. The lookups of the default SQL service name use an enum member that the service-type enum does not define. The step must build again, and default-instance handling must behave as before.

Inside namespace Alvovio.VCS.Wizards, the name `CCF.UMIMessageBox` is resolved through the enclosing namespaces first, so it probably binds to Alvovio.CCF (the Log, CmdHelper and Batch namespaces exist under it) rather than to the alias the file means. Qualifying it as `CCF::UMIMessageBox` forces alias lookup and removes the ambiguity. I prefer that to spelling out a full namespace, because the alias is what the file already relies on. I should still check how the alias is declared, as a using alias or an extern alias. The second problem is that `SQLServiceType.SQLServer` is not a member of the enum. The entry for the default SQL Server service appears to be `MSSQL`, so both places that index `SQLDefaultServices` need to switch to it.

There are two such places. One is the display-name fallback when `InstanceName` is empty. The other is `isDefaultInstanceRow`, which also accepts an instance name that matches the default service name with case ignored. Both must use the same index, or the two would disagree about which row is the default instance. A test should check three things: an empty instance name gets the default service name as its display name, that name in any letter case counts as the default instance, and a named instance does not.